Anyone can post Action=Save to the skin handler and have the skin's files rewritten, even without signing in. Only the portal's administrators should be able to change the skin, and other requests should leave the files as they are. Also, a failure during saving currently looks like success to the caller.

Today the handler checks only that Action is "Save" and then reads the Settings and CSS form fields to rewrite the skin files. It never looks at who is asking. My fix is to check context.User.IsInRole("Administrators") at the start of the Save branch. If that fails, I set status 403 and return before any file is touched. I put the check inside the Save branch rather than at the top of the handler, so any other actions behave as they do now. The existing catch block swallows every exception and returns an empty 200. I'll have it set 500 so a failed save shows as an error. In the deserialize helper, "throw ex" resets the stack trace, so a bare "throw" is better there.

The tests need a way to post as a signed-in administrator. I'll sign in through Login.aspx and pass the session cookies on the request. Existing save tests should default to doing that. A new test should post Save without signing in and check two things: the body is empty, and the skin files are byte-for-byte unchanged.